Several test classes each carry their own copy of the same setup steps. These cover marking plane-0 training as done in the save data, picking controls in the options, walking from the intro into a level's cockpit, and reading an audio mixer volume. The copies can drift apart. The tests should share one version of each step so the setup stays consistent and is easier to change.

In FlightTests, AtLevelZero builds the whole path by hand. It starts from GameRun.AtIntro and sets PlaneInfo[0].HasCompletedTraining. It calls SaveSingle for the plane data, then goes into Options to tap the given controls and back. It tilts the device with "tilt 0 0 -1" and then taps IntroPlay, Level0, BriefContinue and RightPlaneSelectButton with waits in between. Another test class has nearly the same Trained and AtLevel helpers, fixed to SetButtonControls. SaveTests and OptionsTests each define an identical private Mixer.

I'm moving these into GameRun. Trained gets a Controls parameter that defaults to SetButtonControls, and the level entry becomes an instance method that takes a level number. Mixer becomes a static helper. I'm not just copying the other class's AtLevel, because its optional Run argument mixes two jobs, and a chainable instance method reads better.

The tilt has to stay between the options and the level entry, because AtLevelZero used to tilt before tapping IntroPlay. The taps and waits should be the same as before, so the existing flight and level tests, which still need to pass, keep checking the behaviour.